In the two LoadSerialized<T> helpers of the shared IO code, the local variable that holds the deserialized result is called objToSerialize. That name says the opposite of what the methods do: they read and deserialize an object, they do not serialize one. This misleads anyone reading or maintaining the loader. The variable should get a name that reflects loading, with behaviour left exactly as it is.

Both LoadSerialized<T> overloads keep their result in a local named objToSerialize. One overload takes a file path and the other takes an XmlTextReader. Each starts the local at default(T), sets it from xmlSerializer.Deserialize(...) as T, and returns it. The file overload only assigns it when File.Exists(file) is true, so a missing file still returns default(T). Failures in both overloads are turned into an ExchangeVersionException. The name probably came from the matching save code, and it reads as if the method writes data, which is confusing next to a Deserialize call.

I'm renaming the local to loadedObject in both overloads, so the two methods still read alike. I'm touching only the local and not the method names, because callers use LoadSerialized by name and changing it would affect other code. The variable is local to each method, so nothing outside needs to change. There is no behaviour change to test: it is enough to check that the code compiles.